Bands can only be collapsed or expanded. We also need a frozen state, in which a band accepts no child controls at design time. The command-related parts of the library, such as the command collection interface, are still excluded from the build and should now be compiled in normally.

The band state enum has two values. Collapsed is 0, so a band whose state is never set counts as collapsed, and Expanded is 1. The band designer's CanParent needs to ask whether the band is frozen so it can refuse the drop, and it will compare against BandState.Frozen, so the enum needs that member. I append Frozen as 2 rather than renumbering anything. That keeps the default-is-collapsed rule and any stored values intact. Code that switches on the state probably assumes only two values and still needs a look.

The Command Collection region is wrapped in SECOND_HALF. The palette editor, the command event delegates, the UI manager's command-bar filter and the shortcut interfaces are being unguarded at the same time, so I drop the guard here too. That way the whole command surface compiles together. A test should confirm that a frozen band's designer rejects a child control, that a band with no state set still reports Collapsed, and that an expanded band still accepts children.